The generated ICWS client code for job status subscriptions, and the other generated resource files, refer to framework types as System.Net.HttpStatusCode, System.Threading.Tasks.Task and similar. Those names break, or bind to the wrong thing, when a project that consumes or contains this code also has a namespace or type called System somewhere in its namespace chain. Nothing in this code should depend on how the surrounding project names things. Every framework reference in these files needs to resolve to the real .NET types regardless of context, and runtime behaviour must stay exactly the same.

Right now this file names framework types by full System.* paths that are not anchored at the global namespace. The response classes for UpdateJobStatusSubscription and DeleteJobStatusSubscription compare StatusCode against System.Net.HttpStatusCode members. They take Action<System.Net.HttpStatusCode> in PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, and they expose StatusCode as a System.Net.HttpStatusCode property. The two public methods return System.Threading.Tasks.Task of the matching responses type. C# resolves such a name by searching outward from the enclosing namespace. So if anything called System is reachable first, for example a nested namespace under PELMEDEX.ICWS or a type with that name in a consumer's tree, the lookup stops there and the file either fails to compile or binds to the wrong symbol.

The cause is name lookup, not the logic. The fix I want is to anchor every framework reference at the global namespace, so that global::System.Net.HttpStatusCode and global::System.Threading.Tasks.Task cannot be captured by anything local. One alternative is a using alias at the top of each file. That still depends on using directives and still leaves the fully spelled System.* references exposed to the same lookup. Renaming whatever System namespace exists is not something generated client code can require of the projects that use it. Prefixing with global:: is purely local and mechanical, and it is the form the sibling generated files (the People and Integrations subscription resources, and the People configuration resource) are being moved to as well. For this file, that means every occurrence: the comparisons, the parameter and property types, the Action type arguments, and the Task return types.

I am deliberately not touching PELMEDEX.ICWS.Common.ErrorDataContract, PELMEDEX.ICWS.DataExtractor.JobStatusSubscriptionDataContract or the unqualified Action. Those names are not the ones at risk from a System collision, and changing them would widen the edit without need. Action is probably resolved through a using directive at the top of the file. That is worth a look, but it is outside this fix.

Behaviour has to stay identical. In the update responses class, PerformDefault must still skip OK, BadRequest, Unauthorized, Gone and InternalServerError and pass anything else, such as 404 or 503, to the handler. In the delete responses class it must still skip NoContent, BadRequest, Unauthorized, Gone and InternalServerError, so a 200 on a delete still reaches the default handler, as the doc comment says. IsSuccessStatusCode keeps treating the range from 200 up to but not including 300 as success, so 201 and 204 still count. The early returns on a null handler stay in place. The argument checks in UpdateJobStatusSubscription and DeleteJobStatusSubscription still throw synchronously, before any task exists.

The other generated resources also need the same treatment, and some of them have more framework references than this file: ArgumentNullException, System.Uri, the IDictionary for header parameters, CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously, TaskScheduler.Default and the fallback System.Exception. The generator template probably ought to emit global:: too, so the next regeneration does not reintroduce the problem. I still need to check where that template lives.

For a test, I want a compile-level check: a small project that declares a namespace named System inside, or alongside, the PELMEDEX.ICWS namespaces and compiles these resource files without errors. It should also include a reflection assertion that StatusCode is typed as the framework's HttpStatusCode. The existing behavioural tests for the Perform* dispatch should pass unchanged, especially the cases for 200 and 204 under PerformDefault in the delete class and 201 under PerformOnSuccessResponse.